Error reporting in this file goes through cryptic message objects such as C280.f710 and C280.f715, called with m509. A reader cannot tell which error fires: a wrong database header, or an index key that does not match. The calls should name the message and what it does, so the code reads clearly and is easy to maintain.

This file reports failures in three places, all through C280 fields and m509. The first is when the header magic read from the store does not equal Magic; it passes the configured lanlaNix value and the socket's source address. The other two are when a composite key's parts are null or have a different length from table.Keys, and when a value cannot be converted to an index type. Neither the field names nor m509 say what they mean. The class is becoming LogMessage, with fields like WrongDatabaseType and IndexTypeNotMatch and a Throw verb, and the wrapper subclass that used to add Throw and Raise on top of C280 is going away. So these calls have to move to the new names, or the file stops compiling.

Simply keeping the old wrapper would leave two names for one concept. Throw<object> must keep its return-value form, so the `return ... Throw<object>(...)` lines still type-check. The arguments stay exactly as they are: the ObjectStringHelper key string, `v + " " + type.Name`, and the config and address pair. I need to confirm that f710 maps to WrongDatabaseType and f715 maps to IndexTypeNotMatch, so the message text does not change. A test should check that a bad magic number and a mismatched key still throw with the same message text.